The settings tests each repeat the same opening lines: start the window, run the broadcast search, wait for the CLE device, and in most of them also open the hostname editor and type "Gamma". The Lbus tests have their own private helper that does the search-and-select part. This duplication makes the tests tedious to read and easy to let drift apart. I want one shared way to get a window with the device found and selected, usable from any test class. The settings tests should also have a single setup for the renamed device.

Right now four tests in SettingsTests open with the same sequence: they create an App, call Search, call WaitDevice for Device.Mac1, then call Edit on the "Hostname:" node and assert that Type("Gamma") succeeds. A fifth test, EachDialogValidatesItsTypeAndLaterEditReplacesEarlier, does only the search and wait before editing other fields. LbusTests has a private static Found(mac) that does new App, Search, WaitDevice and Select. So there are two copies of the "find the device" setup, and only one of them selects the device.

The fix I prefer is to move Found onto App itself as an internal static next to the other helpers. Then LbusTests drops its private copy and calls App.Found, and SettingsTests uses it too. For the four hostname tests I add a private static Renamed() in SettingsTests. It builds on App.Found(Device.Mac1), edits "Hostname:" and asserts Type("Gamma") before returning the app. It stays local to SettingsTests because only that class renames to Gamma, and putting a test-specific edit on App would clutter the shared helper. The dialog-validation test uses App.Found directly because it edits other fields.

One real difference: the settings tests previously never called Select before Edit, and with App.Found they do. I need to check that selecting the node first does not change what Edit or the later assertions see. That covers the red foreground colour, the "SDNGamma" queue entry, and the Cancel test, which still calls Select(Device.Mac1) itself before clicking button5. Selecting an already selected node should probably be harmless, but it needs a look. The Type assertion inside Renamed also runs before the using block takes ownership of the app. If it fails, the window is not disposed. That matches how Found behaves if WaitDevice throws, so I accept it rather than add try/catch noise. The Device instance is still created in each test's outer using, before Renamed runs, so the device is up when the search starts.

No production behaviour changes, so what the tests pin down is unchanged. After the edit, the hostname line reads "Hostname: Gamma" in red and the queue holds "SDNGamma". Writing over UDP logs "Written!". Cancel restores "Hostname: Alpha". A muted SDN empties the queue. The check is that every existing assertion still holds with the shared setup, in both classes.